Warning-level log calls in this code go through a logger method with an unreadable name, `___xxxxx_xxxxxxxx___x_x_`, rather than a clearly named warning method. This makes call sites hard to read, search and maintain. Every such call, including the one raised when `num` falls below 50.0, should call the logger's `Warn` method, and logging behaviour should stay the same.

In this file, after `UpdateToggleStates()`, a check `num < 50.0` logs a formatted message through `Log.___xxxxx_xxxxxxxx___x_x_`. It passes the composed string and the argument 947, then schedules `RequestLayout(true)` after 500. The same unreadable method name appears on logger objects in several other files, such as `Logger`, `logger`, `Log` and `_xx__x_xx_______x___xx_`. The replacement in those files is `Warn`, so this method is probably the warning entry point. I am renaming the call here to `Log.Warn`. The message expression, the format helper, `Array.Empty<object>()` and the 947 argument all stay exactly as they are, so only the method name changes.

The logger type itself still needs a look. It must expose `Warn` with the same overloads, including the one that takes an int second argument, either by renaming or by adding an alias. The rename has to be applied to every caller, or the build breaks. A test should confirm that a `num` below 50 still emits one warning-level entry carrying the same text.